In the title screen setup, the array passed as the second argument to libFontDraw is named fontSize. The name suggests a point or pixel size, but the value is actually the text capacity of each font drawer. The variable should be renamed so readers don't misjudge what 15 means.

In TitleBehaviour, an int array called fontSize is sized by E_FONT.MAX and holds 15. Each entry goes straight into the libFontDraw constructor alongside the name, font dictionary and game object. Next to it are arrays for sorting layer, order and alignment. The font dictionary is FONT_32_0, so the glyph size probably comes from the dictionary, not from this number. The number is therefore most likely a maximum character count. The same parameter is being renamed elsewhere, for example s_fontSizeDot_Table and fontX_Table in BattleSelect, so the title screen should match.

I'll rename the local to fontTextMax and update its single use in the constructor loop. The values and behaviour stay the same. I'm not renaming the libFontDraw parameter itself from here, because this is a local naming fix only. The array is local to this method, so nothing outside it needs changing. No test is needed beyond confirming the project compiles and the title text still renders the same.